Several checks on running tasks and global view items (is a task running, does an item have a link on one of its dual linkers, does an item lack KDF content and so have no texts to check) need consistent, named definitions. Callers should share one meaning for each.

I want one home for the predicates used when filtering tasks and GlobalViewItems. I am putting them in a nested, partial DelegateCache, which probably has other parts elsewhere. I still need to find the call sites that repeat these conditions inline and point them here. IsTaskValid and IsTaskActive both return task.IsRunning. I keep two names so each caller's intent stays readable, even though they mean the same thing for now. HasFirstDualLink is true only when some linker has LinkerTyp Dual and GetAllLinks returns at least one entry. IsItemKindExcluded3 is true when KDFContent is null.

Tests should cover a running and a stopped task. For items, they should cover a dual linker with links (true), a dual linker without links (false), and a non-dual linker with links (false). They should also cover KDFContent null versus set. I should check whether LinkerList can ever be null, because HasFirstDualLink does not guard against that.